The method that turns a transform's basis vectors into heading, attitude and bank angles uses the local names rad1, rad2 and rad3. Those names say nothing about which angle each holds, even though each is converted to degrees. Rename them so the code is easy to read and check.

The method computes r11 as the negative Atan2 of BasisY.X and BasisY.Y and converts it with RadToDeg into rad1. It uses the cosine and sine of r11 to derive bank into rad3 and takes attitude from SafeAsin of BasisY.Z into rad2. It then returns an XYZ in the order rad1, rad2, rad3. The comment above says heading, attitude, bank, but the variable names hide that mapping. They also suggest radians, when every value has already passed through RadToDeg. Anyone checking the axis order has to trace each assignment.

I will rename the locals to heading, attitude and bank and keep the same expressions and the same order of computation. The XYZ stays in heading, attitude, bank order. Nothing else in the file needs to change, because these are locals. Behaviour should be identical, so a regression test on a few known rotation matrices should show the same three components before and after.